In the M-Bus value-information decoding, both the VIF decoder and GetValueInformationExtension keep the byte left after masking off the extension bit in a local called `temp`. Every unit check, exponent calculation and "Unknown VIF/VIFE" message reads that variable, so anyone reading or reviewing the decoding has to keep reminding themselves what `temp` holds. Give it a name that says what it is, separate for the VIF and for the VIFE case, so the decoding logic reads plainly. Behaviour and output strings must stay exactly the same.

Both decoding routines in this file begin the same way. They take the raw byte (`vif` in the first routine, `vife` in GetValueInformationExtension), AND it with 0x7F to drop the extension bit, and store the result in a byte local named `temp`. Everything after that works on `temp`. That covers the bit-group masks that select energy, power, duration, time point, voltage and current, the `(temp & 0x07) - 6`, `(temp & 0x0F) - 9` and `(temp & 0x0F) - 12` exponent calculations, the exact-value checks such as 0x78 for fabrication number and 0x7A for bus address, and the hex text in the "Unknown VIF" and "Unknown VIFE" fallbacks.

The logic is fine. The trouble is the name. `temp` says the value is short-lived, but in fact it is the main value each routine decodes and it is used dozens of times. It also has the same name in both routines even though one holds a VIF code and the other a VIFE code, which have different code tables. So a reader looking at `temp == 0x0A` has to scroll back to work out which table applies. I want the names to carry that meaning: `vifCode` in the VIF routine and `vifeCode` in GetValueInformationExtension.

I am choosing a plain rename over a restructure on purpose. The deeply nested if/else ladders are crying out to become switch statements or lookup tables. But that would mix a behaviour-sensitive rewrite into what should be a zero-risk readability change, and the ordering of the nested checks matters. For example, in the VIFE routine the exact-value checks for 0x61, 0x16, 0x27 and 0x39 come before the 0x6A mask test. A separate change can do the restructuring if it is wanted. The explanatory comments about exponents and unit bits stay where they are and still read correctly with the new names.

The edge cases are all about not accidentally changing what gets referenced. Some checks intentionally use the raw, unmasked byte. In the VIF routine, `vif == 0xFF` must keep testing `vif`, not the masked code, because masking would turn 0xFF into 0x7F and change which branch returns string.Empty. The VIFE routine also has a check just before the `vifeCode == 0x00` branch that leads to string.Empty. I need to confirm which variable it reads and leave it alone if it uses the raw byte. I also need to replace every occurrence of `temp` in each method. A leftover `temp` would fail to compile, which is at least a loud failure. The "Unknown VIF (0x..)" and "Unknown VIFE (0x..)" messages must still print the masked value in X2 format.

Nothing outside the file should need touching, because the locals are private to each method and both signatures stay the same. It is still worth a quick search for anything that relied on reflection or matched the exact message strings, though none of the strings change here.

For tests, I want fixed expectations from both routines so the rename can be shown to be behaviour-neutral. One VIF per branch would cover that: 0x03 for energy with exponent -3, 0x2B for power, 0x20 to 0x23 for the four duration units, 0x6C and 0x6D for time points, 0x78 and 0x7A, 0xFF returning empty, and an unknown code returning "Unknown VIF (0x..)" with the masked hex value. The same goes for VIFEs: the fixed codes, 0x24 to 0x27 for interval units, 0x4C for voltage, 0x5C for current, 0x6A and 0x6B for end and begin, 0x00, 0x15, 0x18, and an unknown value. A case with the extension bit set (for example 0x83 versus 0x03) would confirm that masking still happens before decoding.